When a typed parameter value is refused, the refusal only shows up in the main window's message label and the input dialog goes away, so the user has to start over. The dialog should stay open, show "Value refused: <value>", and let the user correct or cancel.

Right now, entering an out-of-range value such as 40000 for LFR makes CommandValue return null and leaves a "refused" note in window.MessageLabel. The drive parameter correctly stays at 300, but the feedback sits in the wrong place and the input is lost. I want the refusal handled inside ValueInputDialog. It should keep the dialog open and put the message in its Error label, so the user can fix the value right there. The dialog then closes through OK with an accepted value or through Cancel.

For the test, the dialog no longer closes by itself on refusal, so it would block. I'll use DialogBoxes.ActOnce to wait for an open ValueInputDialog whose Error text is non-empty. The handler records that text and clicks the control named "Cancel". The test should check that CommandValue still returns null, that the message is exactly "Value refused: 40000", and that LFR remains 300 after RunCycles. The dialog code needs an exposed Error label and a button named "Cancel", which probably means changes to the dialog as well.